The Variants unit doesn't give callers the standard Delphi variant type codes (varEmpty, varNull, varInteger, varDouble, varOleStr and the rest). Conversion helpers elsewhere need to switch on these codes. The unit also carries stale namespace imports that should go so it builds cleanly.

The conversion helpers in VariantHelper switch on Variants.varEmpty, Variants.varNull, Variants.varDate, Variants.varOleStr and Variants.varBoolean. They also pass Variants.varDouble and Variants.varOleStr as the target type to UnhandledConversionException. The Variants class has CTypeCodeToVarTypeArray and the coercion tables in its constants region, but none of these named codes, so those references have nothing to resolve to. I'll declare them as public const int in that region. They have to be compile-time constants, because they serve as case labels. The values follow the usual Delphi numbering: 0 to 8, then 11, 12 and 14, then 16 to 21, plus varArray as 0x2000. Whatever maps into CTypeCodeToVarTypeArray should use the same numbers, and I still need to check that.

I'm also dropping the imports of Elrevia.Delphi.System, Elrevia.Delphi.Interface and Elrevia.Vcl.Controls. Several other files drop Elrevia.Delphi.System too, so probably that namespace is going away. A test should check that ToDouble, ToString and ToBoolean still route each type code to the right branch. It should also check that a failed conversion reports the correct target code to the handler.